The HR person pages have no end-to-end test covering attachments. Nothing checks that a user can add an attachment to a person, rename it, see it in the list with its type and category, open it again for editing, and delete it. A test that runs the full attachment lifecycle through the browser is wanted, so that breakage in this part of the HR module gets caught.

The existing tests in Portal.Tests already drive the HR people pages through the test browser. They create a person with NewPerson, find the row with Person, follow a link with Href, and post buttons such as btn_addnew, btn_save and btn_cancel, checking the "successfully saved" and "successfully updated" messages. Attachments are reachable from the person row through an "att" link, but no test uses it. I will reuse the same helpers and not write a new harness, so the attachment flow is tested the same way as the emergency contacts one.

The test starts from a fresh person, named with Run so repeated runs do not clash. It adds a CV attachment, then renames it while still on the saved form. After cancelling back to the list, it checks the row markup, which should list CV, the new name, and QUALIFICATION as the category. This probably depends on how the page maps the CV type, and that mapping still needs a look. It then opens the row with lnk_edit through InRow and checks that att_name reloads with the new value. Finally it deletes the row with lnk_delete and does a fresh GET of the list's path and query. That GET confirms the deletion was persisted, not just dropped from the page that came back after the post.